The test classes that drive the scene each carry their own private copies of the same small helpers. These include draining the backend's sent requests, turning the scene's game list into row controllers, and parsing the sample document to change one field before starting. The copies are identical, so any change in how requests are taken or how rows are found has to be made in every class, and they drift apart. These helpers should live in one place that all test classes share, and the list-jobs tests should use them. What the tests check must not change.

Right now the list-jobs test class declares two private static helpers. `Sent()` wraps `Backend.TakeSent().ToArray()`, and `Rows()` maps `MenuScreenCtrl.Get.allGameObjects` to their `GameItemCtrl` components. The update-profile theory parses `TestScene.Sample` into a `JObject`, sets the `updateProfile` return, and passes the string to `TestScene.Start`. The backend-jobs class has its own identical `Sent()` and a `StartSignedOut()` that parses the sample the same way. The picture/chat/push class spells out the row and friend-row projections inline every time. It is the same code pasted around the test project.

The root problem is that the shared scene harness, `TestScene`, offers only starting, running commands, the sample document and the log. Anything slightly higher-level ends up written locally in each class. So `TestScene` is the place to put it: `Sent()` draining the backend, `GameRows()`, `FriendRows()`, and `Doc(edit)`, which parses the sample, applies an `Action<JObject>` and returns the JSON string. Taking an edit callback keeps call sites to one line without adding a parameter for every field a test might touch. The other option I considered was a shared base class for the test classes. But xUnit classes here are plain, and `TestScene` is already static and referenced everywhere, so static helpers fit better. The same pass can add `StartSignedOut`, `OpenGame`, `AddFinishedGame`, `FreeFieldFor` and `WaitForComputer` for the other test files.

In this file the work is mechanical. I drop the local `Sent()` and `Rows()` and call `TestScene.Sent()` and `TestScene.GameRows()` instead. I also collapse the update-profile setup into `TestScene.Start(TestScene.Doc(...))`. Every bare `Sent();` used to clear the queue before an action stays a call, now to `TestScene.Sent()`. The draining behaviour is what those lines rely on, so the shared version must still call `TakeSent()` rather than read `Backend.Requests`. That difference matters, because the push tests read `Requests` directly and it does not drain.

Some things need care. `TestScene.Sent()` refers to `GameSparks.Backend` by its full name, because `TestScene` has no `using GameSparks`. I also need to check whether this file still needs that using directive for anything else. The list's `AssertList` is called twice, before and after the pause cycle, and it takes a fresh snapshot each time through `GameRows()`. That is the same as before, since `Rows()` was also recomputed on each call. Other tests here still build docs by hand with `JObject.Parse`, such as the random-games one that calls `TestScene.Start(doc.ToString())`. I leave those for now, because the gain there is smaller.

Other files have to move too. BackendJobsTests loses its local `StartSignedOut` and `Sent` and uses the shared ones, and any of its using directives that are no longer needed go. PictureChatPushTests switches to `GameRows()` and `FriendRows()`. Its push-token case can build its document through `Doc`, and then it no longer needs Newtonsoft there. `TestScene` gains `System.Linq`, `Newtonsoft.Json.Linq` and, for the computer wait, `System.Diagnostics` and `System.Threading`.

Nothing new needs testing, because this is a refactor. The existing assertions are the check. That means the order of the sorted challenge ids and timer texts, the `ListChallengeRequest` after unpausing, the `updateBonus` request, the accept/decline requests, `findRandomGames` and the rematch `challengeFriend`. All of them should still pass unchanged, which shows the shared `Sent()` drains exactly as the local copies did.